The VM creation service in the core implementation layer still writes its warnings through the PowerShell cmdlet base class's message helper. One warning is issued when an existing disk file is skipped. The other is issued when encrypted existing VMDKs force a default encryption policy onto the VM home. Because of these calls, the service depends on the cmdlet layer and cannot run outside a cmdlet context. The service should emit the same warnings through the SDK's non-PowerShell error-handling helper. It should also compile cleanly alongside the related service changes, without ambiguous type references.

Right now the VM creation path calls BaseCmdlet.MessageHelper.WriteWarning in two places. The first is the disk-path branch: when a backing file must be skipped, it formats ViCore_NewVM_DiskPath_SkipDiskWarning with the file name, adds the device spec to excludedDevices and continues. The second is the no-key-provider branch: it warns with ViCore_NewVM_DiskPath_EncryptionVmHomeWarning and then adds the default encryption policy through VmConfigSpecHelper. Both calls tie an Impl-layer service to the cmdlet runtime. The compute resource service is making the same move, to Sdk.Util10.ErrorHandling.ExceptionHelper.WriteWarning, so I'll follow that pattern here.

WriteWarning on ExceptionHelper takes an identifier as its first argument. The compute resource change passes the resource key name, but I'll pass null for both of these. Picking ids is a separate decision, and null keeps the message text exactly as it is. The control flow around each warning stays the same: the skip still adds to excludedDevices and continues, and the policy is still added afterwards. Only the output channel changes.

The neighbouring files are bringing in ViCore.Util10.Security and the Impl.V1.Util.Converter namespace, so I'm adding those usings here too. The Util10.Task namespace is already imported. To keep ClientSideTaskImpl from resolving ambiguously across the new imports, I'm aliasing it explicitly to Util10.Task.ClientSideTaskImpl. For the same reason, the IDE controller local becomes Vim.VirtualDevice rather than the bare VirtualDevice. Another VirtualDevice type is probably now in scope, and I want this to be the vSphere API device that comes from the config option. I still need to check the rest of the file for other unqualified names that could collide.

For tests, I'd create a VM with a disk path that should be skipped. The test should check that the warning text still includes the file name, that the device is excluded, and that no cmdlet context is needed. A second case covers encrypted existing disks with no key provider: it should assert that the VM-home warning is raised and that DEFAULT_ENCRYPTION_POLICY_ID is applied to the config spec.